Across the build and enemy scripts, boolean checks are written by first declaring a local such as `bool True = true`, `bool Yes = true` or `bool Obstruction = true`, and then comparing against it (`Placed == True`, `SetCosts == True`, `CheckCosts(...) == Yes`). These locals hold nothing but a constant. They make the conditions harder to read, and a variable named `True` looks like the keyword, which invites mistakes. I want these checks to test the boolean values directly, with no change in gameplay behaviour.

In `BuildCommand`, three methods each declare a local `True` set to true and compare against it. `PlaceWalls` checks that `SetBlueprintPos` and `CheckCosts(..., false)` both equal `True`. `Remove` tests `Placed == True` before calling `Buildings[SentCount].Remove()`. `CheckCosts` tests `SetCosts == True` before subtracting each resource with `AddResource`. Comparing a bool with `true` gives the same result as the bool itself, so putting the expression straight into the condition keeps the logic exactly as it is. Inlining a `true` literal comparison would also work, but it keeps the noise, so I'm using the bare boolean.

The same habit shows up in the callers. `EnemyBuildCommand.Remove` uses a `Yes` local. `BuildWindow.RunAction` passes `Yes` as the `SetCosts` argument and compares the result with it, so there the argument becomes a literal `true` and the comparison goes away. `EnemyCommand.DistanceCheck` compares `Enemies[i].Obstruction` with a local named `Obstruction`. That name is the most misleading, since it reads like it holds state when it is a constant. It is declared before the pause check, so I need to confirm nothing else in that method reads it. Other scripts probably use the same pattern and still need a look.

Nothing here should change behaviour, including the existing cost-array handling. A test should show that placing walls still charges only for affordable segments, that removing a building calls `Remove` only when `Placed` is true, and that `CheckCosts` deducts resources only when asked to.